Game speed values are written as bare numbers at the places that change speed. The pause paths publish a literal 0 speed, and the speed-up button uses a literal 3. These should be named values so they stay consistent, can be tuned in one place, and read clearly.

Right now the pause-menu handlers in this file publish GameSpeedChangedEvent with a hard-coded 0f. One is the toggle that opens the pause menu when neither PauseMenu nor OptionsMenu is active. The other is the path that runs when Player.IsPlaying and the pause menu is not already showing. The speed-control UI elsewhere publishes a literal 3 for fast-forward and compares e.Speed against 3 to decide whether SpeedUpButton is interactable. If one of these numbers changes without the others, the button states and the actual speed drift apart. I want a PAUSED_SPEED and a FAST_SPEED on GameSpeedManager, and every publisher and comparison should reference them.

Behaviour should not change, because PAUSED_SPEED should equal 0 and FAST_SPEED should equal 3. A test can check that opening the pause menu still publishes a speed that the speed manager treats as paused. It can also check that the speed-up button is disabled after a fast event. The PlayButton check still compares against a literal 1. It probably wants a named normal speed too, so that spot needs a look.